When the discovery agent loads its plugins, one bad entry in the configured list can stop everything after it. If a named plugin file is missing, or holds no class that implements the expected interface, loading aborts. The rest of that list is skipped, and a bad device identification entry also prevents every network configuration plugin from loading. Each bad entry should be logged and skipped, with the remaining plugins still loaded. The log message should identify the failing entry even when no plugin class was found, so an operator can tell which configured file is at fault.

Each of the two loader loops works the same way. It joins the plugin directory with the configured file name, then calls PluginLoader.GetPluginType with the expected interface, reads pType.PluginType, and looks up a public parameterless constructor. All three steps run before the inner try, which only covers the constructor Invoke, the cast to the interface and the add. The comments already admit the gap. If the lookup returns null, or a type with a null PluginType, the next line throws outside the try. The exception then reaches DetectPlugins. There, one try wraps both loaders, device identification loads first, and an escaping exception ends that list and all network configuration loading. Only plugins added before the failure are kept.

The failures I am concerned with are a missing file, or a file with no matching class. Both are per-entry problems. They should be handled like a missing constructor or a failed cast: log it and move on to the next entry. So I want the whole per-entry sequence inside the inner try, from GetPluginType through the add. I also want pluginClassType declared before the try, starting as null. A failure at any point then lands in the same catch, and the loop continues.

Another option is to null-check pType and pType.PluginType and continue. That covers the null return, but not GetPluginType throwing on a file it cannot open or load. I probably need to confirm which of these it does, and it may do either depending on the file. Moving the calls inside the existing catch-all covers both cases with no new branches. It also keeps the same "log and skip" behaviour the loop already uses for constructor and cast failures.

That move breaks the current catch block. It builds its message from pType.PluginInterfaceName and pluginClassType.ToString(), and both can now be null when the catch runs. A null dereference inside a catch would throw straight out of the loop, which is the very failure I am trying to remove. So the message takes the interface name from typeof(IDeviceIdentificationPlugin).Name or typeof(INetworkConfigurationPlugin).Name, which is always available. It prints the class type when one was resolved, and otherwise falls back to "from " plus the configured file name. The interface name should match what PluginInterfaceName reported before. That is probably so, but I should check what GetPluginType puts there. I will also reword the comment above the try in DetectPlugins. Each loader now absorbs one entry's failure itself, but an exception that still escapes a loader, for example from reading the settings or the directory, still stops that list and possibly the network loader. Plugins already added are still kept. Empty file names are still skipped with continue, as before.

Some edge cases: a file that exists but holds only a class without a public parameterless constructor. GetConstructor returns null there, Invoke throws, and the log names the class. A file whose class does not implement the interface fails the cast and is also logged by class name. A missing file is logged by file name. None of these should affect the entries that come after it.

A test should configure a device identification list where a missing file comes before a valid plugin. It should check that the valid plugin is loaded, that one error is logged naming the missing file, and that the network configuration plugins still load afterwards. The same test should run against the network list. A separate case should check that a class with no parameterless constructor is logged by its type name and not the file name.